Rotating a photo in the image viewer does not stick. The rotated result ends up in the patient's thumbnail folder, so the actual photo file stays unrotated. Rotation should update the photo itself, so that reopening or exporting it shows the new orientation.

Right now the handler rotates the bitmap with RotateFlip(Rotate270FlipNone), encodes it as JPEG into a MemoryStream, and writes the bytes through a FileStream. That stream opens with FileMode.Create under imagens, then the patient's upper-cased Nome, then thumb, then this.caminho. In the rest of the project, thumbnails live in the thumb subfolder and the photo file sits directly in the patient folder, under the same name, caminho. So the full-size rotated image overwrites the thumbnail, and the real photo is never changed. The fix is to drop the thumb segment and write to the patient folder. I keep the existing "//" separator style and the overwrite-by-Create behaviour rather than reworking how the path is built.

I still need to check whether the thumbnail is regenerated after this save. If it isn't, the list could keep showing the old orientation. A test should rotate a non-square photo and then check two things: the file in the patient folder has its width and height swapped, and the file in thumb has not been replaced by a full-size image.